The camera support library's namespace and types have been renamed from the Lanveno naming to FliPro naming. This part of the tester view model still refers to the old namespace, frame type, image-type enum and camera-manager names, so it no longer matches the library or the rest of `TesterRoutinesViewModel`. The project cannot build until every reference uses the new names. Offset, dark-growth and frame-pair processing must keep exactly their current behaviour. The only change is the names they use to reach frames and the active camera.

This file holds the frame-processing routines of the tester view model: `ProcessDarkGrowthValues`, `ProcessFrames`, `ProcessFramesTotals` and `ProcessOffsetFile`. All of them take frames typed as `LanvenoFrame` and import `DrataNo.LanvenoPro`. They select pixel buffers through `LanvenoFrame.LanvenoImageType`, such as `High_Gain_DummyPixels` and `Low_Gain_DummyPixels`. They branch on the active camera through the `lanvenoProCameraManager` field, comparing `DeviceType` against fully qualified `DrataNo.LanvenoPro.FPRODEVICETYPE` values and `Type` against `GPCAM13500D65000KM` and `Unknown`. The library now exposes these as `FliFrame`, `FliFrame.FliImageType` and `DrataNo.FliPro`. The frame's own parsing code now uses `FliProCamera`, `FliProFrameMetadata` and `fliProCameraManager`, so every old reference here breaks the build.

The camera-manager field is not declared in this file. It lives in the `TesterRoutinesViewModel` declaration, which is becoming `partial` and renames its field to `fliProCameraManager`. That tells me this file is probably another part of the same partial class and shares that field. Every use here has to switch to the new field name, or the two halves won't agree. The ratio-file part of the class is being updated to `DrataNo.FliFrame` in the same way, so the whole class moves together.

I could put `using` aliases at the top that map the old names onto the new types. That would compile with fewer edits, but it keeps names that no longer exist anywhere else. An alias also can't rename the field, which is shared with the other part of the class. A straight rename is clearer and leaves nothing stale to confuse the next reader. I'll also rename the local `newLanvenoFile` in `ProcessOffsetFile` to `newFliFile`, so no Lanveno wording remains in this method. That method still replaces its `biasFrame` parameter when a matching file is found under `ImageFilesFolder`.

The main risk is changing behaviour while editing these long conditions. Each device-type test must keep its exact set of operands and its `==`/`!=` and `&&`/`||` structure. Some checks include `FPRO_ML_DEVICE_TYPE1` and others don't. For example, the `otherConstant` setup in `ProcessOffsetFile` tests only `FPRO_ML_DEVICE_TYPE`, `GPCAM13500D65000KM` and `Unknown`. The final loop is skipped only for `FPRO_ML_DEVICE_TYPE1`. The `endWidth` check in `ProcessFramesTotals` also falls back to `FrameAreaWHTotal.W` when the frame is narrower than `SENSOR_1_WIDTH`. Whether any of these asymmetries is right is a separate question. This work must carry each condition over unchanged, and only the qualifying namespace and field name move.

Other files need the same treatment. The frame classes and camera manager are already renamed, and the view model's main part and ratio code follow. I still need to search the solution for any remaining `LanvenoPro`, `LanvenoFrame`, `LanvenoImageType` or `LanvenoRectangle` references, since `Compute` now takes a `FliRectangle`. XAML bindings or resources that name these types may need checking too. I should also confirm the enum members (`High_Gain_DummyPixels`, `Low_Gain_DummyPixels`, `RawLowGainImage`) kept their names under `FliImageType`.

The first check is that the solution builds with no Lanveno identifiers left. Beyond that, the useful test is a regression comparison. Run offset-file and dark-growth processing on the same stored frames, for an FPRO_ML device, an FPRO_ML_DEVICE_TYPE1 device and another camera type. Then compare the CSV output with what the code produces today. Identical output shows that no branch condition or column range shifted during the rename.